When an object is designed, its keys and indexes end up in PostgreSQL under lower-case names, because names such as PK_Vendor or IX_Vendor are folded when they are translated from T-SQL. The metadata still holds the mixed-case name. As a result, the discrepancy check reports the object's key or index as missing, and a database sync keeps trying to fix it again on every run. Keys and indexes should keep the case of their names so that repeated syncs leave them alone. Dropping an index by name should ignore case, as SQL Server does.

Today the translator copies constraint and index names into the PostgreSQL statement without quotes. For example, "alter table Vendor add constraint PK_Vendor primary key nonclustered (RecId ASC)" becomes "... add constraint PK_Vendor primary key (RecId)". PostgreSQL folds unquoted identifiers to lower case, so the catalog stores pk_vendor. The metadata of a designed object still says PK_Vendor. When GetObjectIndexesDiscrepancies compares the two, they probably never match, and SyncDBWithMetadata keeps acting on a key that already exists.

The fix is to quote the generated name, so that the key comes out as "PK_Vendor" and keeps its case. I prefer this to lower-casing the names in the metadata or comparing without case in the discrepancy check. Both of those would hide the mismatch rather than remove it, and the names in the database would still differ from what the designer shows. Quoting raises a new problem, though. A name that is quoted must later be matched exactly. SQL Server drops names without regard to case, and databases that already exist hold lower-case indexes created before this fix. So DROP INDEX in the translation has to look up the real name. It should search pg_index and pg_class on the table for a relname equal to the given name ignoring case, prefer an exact match, and fall back to the given name. It should then run the drop through format with %I. When this sits inside a conditional block, it needs its own dollar-quote tag so it does not clash with the outer $$. The expected strings in the translator tests change to match. The table name in to_regclass stays unquoted.

The edge cases are an old lower-case index alongside the new mixed-case name, and a sync that runs more than once. Either of these could recreate or drop the wrong thing.

The test creates a business object with a random name and expects no discrepancies. It then creates "ix_" plus the lower-cased name and expects exactly one discrepancy. Next it drops "IX_" plus the name through DDL.DropIndex, which must remove the lower-case index, and the discrepancies must be empty again. It then runs SyncDBWithMetadata twice through the FarmServer management implementation, waiting until each run reports "Ok". Finally it asserts that there are still no discrepancies and that "PK_" plus the name is found in the schema as the primary key.